AppState exposes several names for the same member, such as more than one accessor for the settings and for the program folder, and the formatter has more than one load entry as well. Callers like the alarm settings form pick names inconsistently. That makes the code harder to read and search, and leaves aliases to keep in sync. Each member should have one name, used everywhere.

AlarmSettingsForm reads the live settings through AppState.GetApplicationSettings() in four places: the change handler, the list build, the snapshot clone and the selection handler. It also prepares the formatter with FileSizeFormatter.LoadFile(AppState.GetDataPath() + ...). Its other partial half does the same work through AppState.qy(), AppState.qu() and FileSizeFormatter.c(...), and the AppState summary says some callers use other names that forward to one member. So I am moving this file onto GetSettings(), GetApplicationPath() and FileSizeFormatter.ResolveFilePath(...). That lets the forwarding aliases go instead of keeping two spellings alive. I will not add new aliases to cover old callers, because that brings the duplication straight back.

This is meant to change no behaviour, so I need to check each pair. GetApplicationSettings must return the same object as GetSettings. That matters most for the Clone() snapshot, which has to copy the live settings. GetDataPath and GetApplicationPath must resolve to the same folder. The comment before the formatter call says later InterfaceName and OnOffText calls read from the loaded file, so I still need to confirm that ResolveFilePath does the loading LoadFile did, even though its return value is ignored here. Other callers of the retired names across the project also need updating, since removing the aliases will break them at build time. A test should build the list and check the SubText values and checkmarks match what they were before.